The date property getters in the feature property-grid wrappers are cluttered. In the WSUD complex-area class, each one (DrawingRevision, ConstructionDate, the engineer's DateApproved, the surveyor's DateFinalSurvey and DateApproved) declares a local DateTime, never reads that initial value, overwrites it with today's date in the Year == 0 branch and then returns it. The same noise appears across the sibling feature classes. I want these getters to read plainly. Behaviour must not change: an unset date still shows as today and a stored date still shows its date part. Cleaner code is easier to review and keep consistent across the many feature wrappers.

Each date getter on the WSUD complex-area wrapper follows the same shape. It declares zeroDate with new DateTime(), then checks whether the stored date's Year is 0. If it is, it assigns DateTime.Now.Date to zeroDate and returns it. Otherwise it returns the stored value's AsDateTime.Date. The initial new DateTime() value is never observed. The local exists only to carry today's date one statement further. The existing comment on DrawingRevision already says the initialiser is overwritten before use. The declaration is dead weight, and it makes a reader wonder whether a default date can ever leak out.

The fix is to return DateTime.Now.Date directly inside the Year == 0 branch and drop the local in all five getters. I am not reshaping the if/else into a ternary or a shared helper that takes the date object. A helper is tempting because the pattern repeats across every feature class, but it would touch the Year/AsDateTime access pattern in many files at once. It would also be a larger change than removing an unused variable. Keeping the existing branch structure keeps the edit mechanical and easy to verify line by line. The comments above the other getters describe behaviour, not the variable, so they stay accurate. The one on DrawingRevision still mentions the zeroDate initialiser, though, so I should check whether it needs rewording.

On edge cases, behaviour is identical. The Year == 0 check still happens first. DateTime.Now.Date is still evaluated only on that branch, and the else branch is untouched, still returning the stored value's date part. Nothing is written back on read, so an unset field still shows as today without being stored. The engineer and surveyor getters still dereference Engineer and Surveyor exactly as before. The setters are not involved.

The same pattern, under names like res, val and dt, exists in the Supplementary_Point, OpenSpace_RetainingWall, OpenSpace_OpenSpaceArea, Water_Service and StormWater_Pit wrappers, and probably in more feature classes. These should be cleaned the same way so the wrappers stay uniform. A test should pin down two things for each getter. A component whose date has Year 0 must return today's date at midnight. A component with a real stored date must return that date with its time stripped. That confirms the refactor kept both branches.